The screenshot/test harness registers daily-challenge level resources from its own copy of the per-group level counts. The game keeps these counts privately in DailyChallengeDataManager. When a group changes size, the two copies drift apart and the harness misses levels or registers levels that don't exist. Both should use the same counts.

Right now the harness builds an int array with 54, 55, 15 and 38, mirroring DailyChallengeDataManager's private GROUP_LEVELS. It loops over every group and every level to register "line_physics/Levels/d_g_l". The comment even names those numbers, so it goes stale with the data. The manager also keeps a separate GROUP_COUNT of 4 that must match the array length. I'll make GROUP_LEVELS public and read it directly in the harness. I'll also drop GROUP_COUNT and use GROUP_LEVELS.Length in the day-rollover group cycling, so the data lives in one place.

Adding a public accessor or a count method is possible, but exposing the readonly array is the smallest step. Callers could still mutate its elements, which is an accepted trade-off. The rollover arithmetic is unchanged in value: the stored group modulo the length, plus one. A test should check that every d_g_l registered matches the manager's counts, and that the group still cycles 1 through 4.